On the production order management screen (IsEmriYonetim), users need to see which materials a chosen production order requires. Right-clicking a row should offer an "ihtiyaclistesisecilen" action, and choosing it should list the materials of that order only. For an order such as "Dolap", the list should show items like "Tahta" and "Vida" and leave out materials that belong to other orders, like "Cam". At present there is no reliable way to get this per-order material list from the grid. Planners need it to prepare stock before production starts.

The IsEmriYonetim page lists uretimemri records, and each record carries a uretimemri_detay array with stok_id, stok_kod, stok_adi, stok_birim and miktar. Nearby code in the page's code-behind opens IsEmriKayit with ("id", item.id ?? 0). That suggests the row model's id was nullable, or was treated as nullable. While wiring up the selected-order needs list, I am tightening that call to pass item.id directly. This probably follows a change to the model's id type elsewhere, which I still need to confirm. The new context-menu entry has to gather materials from the detail lines of the selected row only, not from every loaded order.

I am building the list from the selected order's own uretimemri_detay. I could instead aggregate across the whole grid, or go back to the server with a query, but the requirement names "the selected order", and the detail data is already on the row. Edge cases: a detail line may lack stok_birim, as the "Cam" entry does, so rendering must tolerate a missing unit. An order with an empty detail list should produce an empty list rather than an error. I also have to make sure the action works off whichever row was right-clicked or selected. In the test that is the same row, but it could differ if the menu is opened on an unselected row.

The test seeds two orders: URT-5 "Dolap" with Tahta and Vida, and URT-6 "Sehpa" with Cam. It selects Dolap, opens the context menu on that row's last cell, and clicks the "ihtiyaclistesisecilen" dropdown item. It then waits for "Vida" to appear and asserts that "Tahta" is present and "Cam" is absent. That pins down both the inclusion of the order's own materials and the exclusion of other orders' materials. The menu label is matched exactly after trimming, so the localization key is part of the contract.